The permission result that means "access granted" is called NONE, which reads as "no access". Screens such as the upgrade screen and its entry screen return early from their constructors, and skip showing modally, unless the check returns that value. Anyone reading `isAccessAllowed() != Accessible.NONE` can easily take it the wrong way round and invert a guard. The granted outcome needs a name that plainly says access was allowed, used the same way across every screen.

Today each screen's constructor sets its Signature and then calls isAccessAllowed(). If the result is anything other than Accessible.NONE, the constructor returns before InitializeComponent, so every control stays null. Callers repeat the test before DoModal. The entry screen is built in Upgrade mode from the first row and in Modify mode from the selected row, and it is shown only when its check equals NONE. The product manager and inventory viewer selectors use the same pattern. The logic is right, but the name works against it. A reader naturally takes NONE to mean "no permission", and the comments have to explain that it means the opposite.

I will rename the granted member to AllowSuccess rather than add a boolean helper beside the enum. That keeps every call site the same shape, a direct comparison, and avoids two competing ways to express one check. I also don't want NONE kept as an alias, because it would leave the misleading name usable. Since the member goes away, the compiler flags every remaining comparison across the project, including files I haven't opened, so none can be missed. The underlying numeric value probably should not change, in case anything stores or compares it numerically; that still needs a look. I will also reword the constructor comments to match. Tests should check two things. When the check yields AllowSuccess, the form initializes and DoModal runs. Any other result leaves the constructor early and the screen is never shown.